In Five Dragon New, rooms beyond the first play at a coin rate: the table already shows the player's chips divided by that rate, but the win text after a spin still shows the server's raw total win. In room three, the win and the total bet on the table then don't agree with each other or with how the account's coins move. The texts should all read in the room's units, so that a spin's coin change equals the rate times the shown win less the shown total bet. Separately, the auto-spin count on the button should go down as auto spins are played.

Today, when a round's result comes in, the Game17New root stores the server's total win in _lCurTotalWin and passes that same raw value to m_GameTextScp.UpdateLnCurWin. The chips text, in contrast, is already at the room's rate. The tests' existing helper checks it against mp.bds of the account's coins with no division, and that only holds because it always enters room one. So in a higher room, the chips and bet read in room units while the win reads in raw coins, and the three numbers on the table don't add up.

The fix for the win text is to scale it the same way as everything else: divide totalWin by GetCoinRatio() and run it through Const17New.GetAlignNum before handing it to UpdateLnCurWin. I leave _lCurTotalWin as the server's raw value. It is probably used elsewhere in server units, and converting at the display point keeps the change narrow. I could instead scale the value inside the text script, but that script has no notion of the room. The root already knows the ratio, so the conversion belongs there. I still need to check how GetAlignNum rounds, because an integer division by the ratio could drop a remainder. The test relies on the account change being exactly three times the shown difference.

The auto-spin count is a separate issue. The picker sets the button text to 999 and the server's count, but I want the shown number to fall as spins play. Whatever drives that lives in other files and still needs checking there.

For the tests, I make StartFiveDragonNew take a room number, defaulting to 1 so existing callers are unchanged. It taps the play button at index room − 1 in m_RoomItems and expects the chips text to equal mp.bds(Coins / room). The new room-three test waits for CanScrollGame, taps the spin button, and waits until the account's coins have moved and the chips text shows Coins / 3. It then reads m_WinText and m_TotalBetText and asserts the account equals the starting coins plus 3 × (win − total bet). That pins down that both texts are in room units and consistent with the server's settlement. The timeout here is longer, 30 seconds, because a spin plus settlement takes a while.

I also extend the auto-picker test. After the existing check that the logic sequence advances by at least three, it should wait up to 20 seconds for the auto-times text to read 997, meaning the count visibly drops across spins. Because this waits on a later value, it tolerates timing differences in when each decrement lands.